The production report's tests miss several edge cases that users hit. With a 30-minute gradation, parts finished just after midnight must count in the previous evening's half-hour row. A wait that starts before the first gradation row must keep its share without disturbing later waits. The older twin report, still in use, has no tests at all: its hourly counts, the equipment status already in force when the range opens, and its handling of overlapping waits. I want tests that pin these behaviours, so that regressions in either report show up before users find them.

The existing tests drive only the main report through the ReportApp harness. They cover the 30-minute gradation within a single day, a UPH row added at 08:30, and status changes that give idle, running and efficiency. Nothing exercises the day boundary. Nothing covers a search range that opens in the middle of a gradation bucket. Nothing touches the twin control at all.

For the midnight case I extend the existing 30-minute test rather than writing a new one, since it already has the app set up with gradation "30". I insert one OK part ending at 23:45 and one NG part ending at 00:15 straight into ProcessDataEntity, then search from 22:30 to 01:30. Both parts have to land in the 23:30 row. The expected rows are 22:30, 23:30, 00:30 and Total, with OK and NG each at 0, 1, 0, 1. This shows that a part after midnight but before the gradation minute still belongs to the day before's 23:30 bucket. It should not fall into 00:30, and it should not be lost on a date mismatch.

The wait case gets its own test. The range starts at 08:10, ahead of the first 08:30 bucket. One upstream wait runs 08:15 to 08:45, and a second runs 09:00 to 09:10. The rows should be 08:30, 09:30 and Total, with upstream wait at 25, 0 and 25 minutes. That is the first wait's 15 minutes inside the 08:30 bucket plus the later wait's 10. The risk I want covered is a wait that begins before the first bucket either being dropped whole or throwing off the matching for the waits after it.

The twin needs harness work first. Report becomes a UserControl with a private setter. A UseTwin method adds a UcProductionReportBackup to the form, docked and brought to the front, and points Report at it. The original control stays in a private field, so the language-event cleanup still unhooks the right instance. Field reads through Report.GetType(), which lets reflection work on either control. AddWait takes an optional creation time, because the twin's overlap handling depends on which wait was made later. The twin's queries name the row's hour CurrentHour, so the report row entity needs that as an alias of CurrentTime.

The twin test itself is hourly. It has a UPH row of 10 OK at 08:00, NormalOperation from 06:30 and Running from 07:30, and a search from 07:00 to 10:00. Hour 07 should show 30 minutes idle, because the 06:30 status is in force when the range opens, and running at 30. The running column across the three hours and the total reads 30, 60, 60, 150. For waits, 08:00 to 08:30 is made first and 08:50 to 08:55 second. Then 08:20 to 08:40 is created at 09:00. Because the later-made wait starts before the end of the 08:50 one, the 08:50 wait is dropped, and the 08:20 wait adds the 10 minutes past 08:30. The 08 row therefore shows 40 minutes of upstream wait.

A few report-side fixes travel with these tests. The error-time part of each hour is now clipped to the searched range instead of a flat hour. The shift picker chooses tonight's night shift once the day shift is over. BtnChart comes back when the chart build returns nothing. These tests do not target those fixes directly, but the clipping probably matters for the partial edge hours in them. I expect to confirm the expected numbers against the twin's query code before relying on them.